Two helpers return wrong results. Int32ToHexString writes only four hex digits for a value it cannot parse, so "10,x" gives "0000000A FFFF" and not an eight-digit "FFFFFFFF". HexStringToString accepts tokens such as "4F4", which are longer than one byte, when it should reject them and return an empty string. Both helpers need correcting, and the tests need to pin the correct behaviour.

Int32ToHexString pads each parsed value to eight digits, but when a token does not parse it falls back to the literal " FFFF". That copies the Int16 behaviour, so the fallback is only half as wide as every other entry. The current test even asserts the short "0000000A FFFF", so the test was written to match the bug. I'm changing the fallback to eight F's and updating that assertion. In HexStringToString, each space-separated token is checked with Regex.IsMatch against "[A-Fa-f0-9]{2}". That pattern is unanchored, so any token that merely contains two hex characters passes, including "4F4". I'll anchor it with ^ and \z. I use \z rather than $ because $ also matches before a trailing newline.

The tests should cover three things. The Int32 case "10,x" must give "0000000A FFFFFFFF". HexStringToString("4F4 42") must return an empty string. The existing "4F 42 44" → "OBD" case must keep working. The Int16 fallback already has the right width and stays as it is.